Tapping at a screen position in the headless host moves the pointer but never reaches the UI item under it. Level balls, the gate and HUD buttons get no down, click or release messages, so scripted taps on the world map do nothing. Taps should behave like a real touch.

Today Tap sets the pointer to Began, runs a frame, sets it to Ended and runs another frame. Nothing in that path tells a tk2dUIItem it was touched, so the down and click messages wired on the world map's balls, gate and buttons never fire under the host. I'll use tk2dUICamera.Pick at the tap point to find the item. I send SimulateDown with the Began phase, before the first frame. After the second pointer update I pick again and send SimulateClick and SimulateRelease only if the same item is still under the point. That way an item that moved, or was hidden or covered during the frame, gets no click, as with a real finger lifting elsewhere.

Edge cases: nothing under the point leaves the old pointer-only behaviour. If the second pick misses, the item gets down but no release. That is worth noting. A test should tap a wired level ball and check it gets OnDown then OnClick. A second test should show that an item moved away between frames gets no click.